The mod toggle test spells out the keystrokes for starting a bus line on BUS1 by hand, so it duplicates the menu path that the bus line tests already encode. If that menu changes, this copy falls out of step. It should reuse the shared sequence so both stay in agreement.

Right now TurningOnSpawnsTheFleetOffDisposesItAndOnAgainWorksAsBefore builds its line script literally: enter BUS1, F9, Down, Return, Return, one Down, Return, wait 5, then leave. That is exactly what BusLineTests.StartLine("BUS1", 1) produces, one Down past the headers. The helper is private, though, so this test cannot call it and carries a copy instead. Any change to the Bus\Coach menu layout would need fixing in two places, and a missed copy would break this test for reasons unrelated to turning the mod on and off.

I'll widen StartLine from private to internal, which is enough for another class in the same test assembly. I'll leave it where it is rather than moving it to a shared utility, since BusLineTests is its natural home. The call becomes StartLine("BUS1", 1) with "leave\n" appended. The script fed to HostRun stays byte-for-byte the same, so the existing assertions should keep passing unchanged.